Withholding-return uploads currently throw away any supporting documents that come after the spreadsheet, and Form A uploads do the same. Annual and monthly returns already store theirs. Withholding and Form A returns should keep their attached documents too, so every return type keeps its evidence.

Today the withholding import handler builds the return rows and saves them through withholdingReturnRepository.SaveChangesAsync. It never looks at request.AttachedFiles beyond the sheet, so no EmployerSupportDoc rows are written. The annual and monthly handlers each have their own loop over AttachedFiles.Skip(1) that saves each file through fileStore and builds an EmployerSupportDoc. Those two loops differ in small ways. Annual uses SupportDocName or the file name and sets no CreatedBy. Monthly strips the extension. I don't want to paste a third and fourth copy. Instead I'll move the loop into one shared Application.Helper method that returns the list. It takes the folder, the utin, the year, the ReturnTypes value, an optional document name and the creator. Annual can then stamp EmployerReturnsId on what comes back.

For withholding I pass parameters.TaxYear, ReturnTypes.Withholding, parameters.SupportDocName and userContext.Email. I add the documents through unitOfWork before the repository saves. That only works if both share one context, which I should check. Annual docs will now get the extension stripped when no name is given, and will also get CreatedBy. Tests should upload a second file and assert a single support doc with the expected FileName, ReturnType and TaxYear for that agent.